The add/edit timer form still carries designer-default and throwaway names. The four mouse handlers for the service-selection search button are called pictureBox1_MouseEnter, pictureBox1_MouseLeave, pictureBox1_MouseDown and pictureBox1_MouseUp, even though the control is pictureBoxSelectServiceButton. The byte that decodes a timer's repeat weekdays is a local called Test. Anyone reading or debugging the form has to work out what these refer to. The handlers and the local should have names that say what they are. Behaviour must not change: the button images, service selection and repeat-day detection should work exactly as they do now.

The search button beside the service name field is a PictureBox named pictureBoxSelectServiceButton. In the designer setup it wires MouseLeave, MouseDown, MouseUp and MouseEnter to methods named pictureBox1_*. Those names follow the designer's default pattern for a control called pictureBox1. Each handler swaps the button image between Properties.Resources.Search, SearchEnter and SearchDown, and MouseEnter also sets the cursor. MouseUp sets SearchEnter and then goes on to do the service selection. Nothing in them is wrong. The problem is only that "pictureBox1" says nothing about which control they serve.

I am renaming all four to pictureBoxSelectServiceButton_<Event>, which is the designer's own control_event convention. I am not just adding comments, because the name is what shows up in the event list, in stack traces and in reflection. The same change applies to the four += subscriptions in InitializeComponent. If those and the method definitions don't match, the form won't compile. That is the good kind of failure, because a missed reference shows up at build time and not as a button that silently stops reacting.

The one reference the compiler can't catch is reflection. The timer tests look up the MouseUp handler by string through typeof(frmAddTimer).GetMethod with NonPublic | Instance, then call it with null sender and args. That string must change to pictureBoxSelectServiceButton_MouseUp. Otherwise GetMethod returns null and the test fails with a NullReferenceException instead of a clear message. I should also search the project for any other "pictureBox1_" string or reference before I'm done; there probably aren't any, but I should check.

In the edit path, when the timer is neither a one-off nor daily, the code copies cE2Timer.Repeated into a local called Test. It then loops bitTest from 0 to 6. It records weekDay when the remaining value equals exactly 1, adds bitTest to Days and counts NumberOfDays when the low bit is set, and shifts right with Convert.ToByte. I am renaming Test to repeatedByte and leaving the logic as is. The equality check, the mask, the shift and the seven-iteration bound all stay identical. The single-day case still relies on weekDay being captured when only one bit remains. Rewriting the loop is outside this change, since the aim is clarity with zero behaviour risk.

For verification, the existing timer test is the right guard. It invokes the MouseUp handler through reflection, asserts that txtServiceName becomes "ZDF HD", and then fills in and saves the timer. Once it passes with the new name, the handler can be found and still does the service selection. A check that an existing weekly repeating timer loads with the same day boxes ticked would cover the local rename, though the compiler already makes that rename mechanical.